The play tests cover clearing a level from the map and a few shots, but several parts of play have no coverage. Nothing checks that a bought item (the bomb) works from its button and updates its count. Nothing checks the boosters earned mid-level (the bomb after 20 drops, the rocket after seven popping shots), the clear popup's daily challenge and level gift box with their rewards, or the spinning board of level 10. I want end-to-end tests for these, run against the test server, so regressions in rewards, items and the spinner get caught.

Today `Start` logs in, opens the level map from the hall and clicks a level button by name. The map shows 30 buttons around the current level and cannot be scrolled in the test host. That is fine for early levels. But I need a scenario where levels 2..30 are cleared and level 1 is played for the first time, so that the player reaches 30 cleared levels and earns the third gift box. Level 1's button is out of view there. Instead of trying to scroll, I'll add an optional index to `Start`. When it is given, `Start` calls `LevelSceneHandler.OnClickLevel` with package 0 and that level, the same call the button would make. The default of -1 keeps every existing caller on the click path.

The scenarios also need progress that already exists on the server. Playing through six or nine levels just to unlock level 7 or level 10 would be slow and fragile. So I'll set the account's `Levels` directly, under `host.Server.Gate`, before login, with one star for each level in the range. For the gift-box scenario I also mark level 20's entry with `state = 1`, as already taken, and read the starting gold in the same lock.

`UseItem` currently gains one item with no source and expects the count to drop to 0. I want it to act like a real purchase: three items gained with the "iap" source, one used, two left. That lets the bomb scenario check the button's count text reads "2". It also keeps a bought item apart from an earned booster. For earned boosters the Wallet count must stay 0, the button must show no plus, and pressing the button must load a shooter of the matching `BubbleType`.

For the bomb I check that exactly the bubbles within distance 2 of where it lands disappear, so 53 becomes 53 − 7. In the booster scenario the drop board should leave 3 bubbles and then raise `hasBombBubble`. On the rocket board, `hasRocketBubble` must stay false through the first six shots and be true after the seventh, with 11 bubbles left.

The clear scenario has date edges. The daily challenge depends on the weekday, and hour 0 is the daily reset when no challenge runs, so I skip those assertions then. For the other hours I expect these counts by day: 22 red pops on Monday, the third star on Tuesday, 9 moves on Thursday, and the first attempt on Saturday. I also check the stored day, `challengeTryLevel`, and the popup's count against `CHALLENGE_TARGET`. The gift box must shake and open RewardPopup showing 10 coins. Claiming must add 10 coins to the Wallet, set `GiftLevel` to 30, and reach the server as gold + 10 with level 30's state set to 1. After that the box and its popup must name level 40.

For the spinner on level 10, which way the board turns depends on the shooter's colour. A green shot aims lower right and the board turns anticlockwise; otherwise the shot aims lower left and it turns clockwise. The shot must stick in the grid with 38 bubbles left, be parented under the spinner centre, and keep its place relative to the board as the board turns by more than 20 degrees. Each group of scenarios runs under `Isolated.Run`, under two new facts.